Downloading a file through the utility service client fails when the client runs on Mono. The DownloadFile operation's reply carries the file as a stream, and on Mono the call cannot process that reply. The client should be able to download files on Mono the same way it does elsewhere, including still receiving the ServiceFault details when the service reports an error.

The client contract for IUtilityService declares DownloadFile with an OperationContract, a FaultContract for ServiceFault, and an XmlSerializerFormat attribute with SupportFaults set to true. That last attribute forces the operation's messages through XmlSerializer. DownloadFileResponse probably has a Stream member for the file content, and Mono's XmlSerializer can neither write nor read a Stream member, so the download breaks under Mono. The default formatter handles a Stream body, so the fix is to drop XmlSerializerFormat from this one operation and leave the rest of the contract as is. I'll add a short comment so nobody puts the attribute back when the reference is regenerated or tidied up. I'm not swapping in a different serializer or changing the message types: the default formatter already fits the message, and the Action and ReplyAction stay the same, so the wire contract with the service should match.

The edge case is faults. SupportFaults only mattered under XmlSerializer. With the default formatter, ServiceFault goes through the data contract path, and its namespace in the FaultContract is already a datacontract one, so it should still deserialize; that needs checking. Other operations keep whatever format they declare, but any that also carry a Stream should get a look. A test should pin down a successful download on Mono and a ServiceFault coming back as a typed fault.